Organizations need rooms, and a room should be an ordinary chat conversation. The chat server cannot do that today. It refuses any conversation whose user list holds only the sender. It also reopens an existing conversation whenever the same set of users asks again, so a user can never hold two separate conversations, and nothing can give a conversation a name afterwards. The client organization app needs to create several rooms for one user, each a distinct conversation, and name each one as asked. Only members of a conversation should be able to rename it.

Today GetConversation checks authentication, then checks that the sender is in `request.Users`, then rejects any list with fewer than two entries as "Conversation with self not allowed". After that it builds a key from the ordered user ids joined by spaces and reuses the first chat whose `Users` string matches. The reuse is deliberate: {B, A} and {A, B} land on the same conversation. It also means a room of one can never exist, and a second room in the same organization would just reopen the first. No server action sets a conversation's title.

I'd rather not loosen those rules for every caller, because ordinary one-to-one chats depend on both the guard and the dedup. So I'll give the open request an explicit `CreateNew` opt-in. When it is set, the count guard lets a single-entry list through, and the lookup of an existing chat is skipped, so a fresh conversation is always made, even next to one with the same users. Requests without it behave exactly as before. The sender check still runs first, so even with `CreateNew` the list must contain the sender.

Naming gets its own `RenameConversation` action, which returns a plain `BasePayload`. It requires authentication, loads the `ConversationMember` rows for the id, and refuses unless the sender is among them. Only then does it fetch the conversation, set `Title` and update it. Because membership is checked first, an unknown id has no members and is rejected before `FindById` runs. It uses `NotAuthenticated` and `MelneviaException` rather than bare exceptions. The fat client's ChatApp needs a matching action that forwards the request unchanged. I should also confirm that `Conversation` carries a title the list reads back.

A test should drive the client organization app end to end against a real server. It creates an organization, then two rooms named "Lobby" and "Desk". Listing organizations should then return one organization with both room names, which proves the second room did not collapse into the first. The organization app also has to be registered beside the chat app, and the shell test's expected app list, the installer mapping and the lookups that assumed a single `IApp` all need adjusting to match.